When exporting driver shifts, the filter that skips already-exported records checks the driver's export mark and not the shift's. If a driver was already exported but one of their shifts was not, that shift is wrongly left out of both the export selection and the count. Shifts should be filtered by their own export mark.

Both the select that loads shifts and the condition used for counting them currently add AndNotEquals on bbRIDIC_LNG.EXPORTMARK, which is the driver's mark column. The nearby comment already says this is probably not quite right, because a driver can be exported while one of their shifts is not. Each shift row carries its own export mark through the common SYS_EXPORT field on bbTABLE_BASE. So I want to compare against that column, referenced as nameof(bbTABLE_BASE.SYS_EXPORT). Using the name of the base property keeps it tied to the real field instead of a string literal or the driver constant.

The same change goes into both methods so the listing and the count stay consistent. The rest stays the same: the EXPORTMARK != String.Empty guard and the CAS comparison against CAS_OD. I'll reword the comment to say the mark belongs to the shift and not the driver. A test should use a commander stub that captures the select and count conditions. It should assert that both conditions name SYS_EXPORT with the given mark and no longer name the driver's EXPORTMARK column.